The city job tests have no coverage for renaming a town. A player opens the castle's building panel, taps rename on the town info block, types a name and confirms. Nothing checks that a blank name is refused with the "enter new name of city" alert and sends nothing to the server, or that a real name sends the rename request with the right city id, name and mode, and that the new name shows on the city once the server broadcasts it. Separately, when a test's error collection is non-empty, the failure message should show what the errors actually were.

The helper near the top of the class runs a scenario while collecting logged errors, then asserts with Assert.Empty(errors). When that fails, the output is a bare "collection not empty" plus a truncated dump, which is a poor clue for what went wrong in a job. I'm switching it to Assert.True(errors.Count == 0, string.Join("\n", errors)) so each logged message appears on its own line in the failure text. The condition stays the same and only the diagnostics improve.

For the rename test I follow the path the UI takes. PanelManager.OpenBuildingPanel on city 1's "castle" triggers an act.stt request. I answer it with a usr.stt event that carries the user id, a first name and a TotalPlayTime statistic, probably so the profile tab has its data before I press the rename tap. ChangeNameClick on the TownInfoBlock should open a DynamicPanel holding a ChangeTownNameBlock. Its input is a plain settable property, so I can drive it directly.

The edge case that matters is a whitespace-only name. Setting "  " and calling BuyAndUse must open an AlertDialog whose text is Language.Message.EnterNewNameOfCity. After Back, the server requests must contain no act.ctr. Then "Valhalla Keep" must produce an act.ctr with cid 1, n equal to the name and m equal to 1. After RunUntilAnswered, the city name should come from the cty.nam push and not from an optimistic local edit. That is why I assert GetCity(1).Name only after sending the event. Whether the client also updates the name earlier still needs a look, but this test pins only the event-driven path. No production code should need changing unless the test exposes a gap.